The nested test classes in CabinTests are named with opaque sequence codes such as B1_FingerStones, B7_Circles and B12_MedallionDoors. The test runner shows these names, so readers see a letter-and-number code that means nothing outside a numbering scheme, and the code adds nothing once the puzzle name is there. Each class should have a plain descriptive name that ends in "Tests" and says which part of the cabin it covers. The test methods and their behaviour should stay exactly as they are. Only what the runner reports and what readers see should change.

CabinTests currently groups its facts into nested classes named B1_FingerStones through B12_MedallionDoors, with B5 and the others in between. The prefix probably orders the cabin puzzles in play sequence, and the other test files use the same scheme, with A, D and T prefixes and a short base class HT. The prefix carries no information a reader needs. The runner already groups by class name, so a name like B9_BackDoor is just noise in front of the part that matters. Nothing in these classes refers to another class by name, so the prefix does no structural work.

I'll strip the code and append "Tests": FingerStonesTests, CabinDoorTests, CabinChestTests, KeyAndPlanksTests, TreePlanksTests, RockHolesTests, CirclesTests, LeverTests, BackDoorTests, DrawingTests, TricksRoomTests and MedallionDoorsTests. I considered keeping the numbers as a sort key, for example CabinTests01, but that still hides what the test covers, and xUnit does not order classes by name in a way we depend on. The method names, such as TurnsStonesThenPlacesMedallion and LeverOpensAndClosesDoor, already describe behaviour, so they stay untouched. Only the class identifiers change; bodies and assertions stay as they are.

Edge cases are mostly about name clashes. These are nested inside CabinTests, so they can't collide with the top-level classes elsewhere. In other files, names such as FinalDoorTests or TempleGateTests need to be checked for clashes against anything that could share scope, because they sit in the global namespace. I'm doing the same rename across the house/temple, temple and dark-room files, including renaming HT to HouseTemple, and I'm tidying the SlipTests header comment. Any runner filter or CI script that matches on the old prefixes still needs a look. No new test is needed. The check is that the suite builds and reports the same number of facts as before, each still passing under its new class name.